Reading or writing curves more than once on the same device connection sends the wrong column numbers. The first call addresses Curve1 to Curve6 as columns 1 to 6, but the counter keeps advancing, so later calls on the same instance go past the real columns and read or write the wrong data. Every ReadCurve and WriteCurve call should address columns from 1, no matter how many calls came before.

CurveColumnNumber is set to 1 only in the constructor. Each curve call consumes it with a post-increment, so the first ReadCurve or WriteCurve walks columns 1 to 6. Nothing resets the property afterwards, so a second call on the same instance starts wherever the first one stopped. The constructor comment even says "on a new instance", which admits the numbering only holds once. I could create a new data-access object per operation, but callers probably keep one instance for the session. A local counter inside each method would need the per-column calls to change, and they take the property directly. The smallest fix is to assign CurveColumnNumber = 1 at the top of both ReadCurve and WriteCurve, and to reword the constructor comment so it no longer depends on a fresh instance.

The same pattern appears in a sibling class and in the one with nineteen curves (HexMultip 10), so those get the same reset, though the nineteen-curve one uses the counter only in WriteCurve and is reset there. The unused Gartatia.Util using goes as well. A test should call ReadCurve twice, then WriteCurve after ReadCurve, on one instance, and check that each call sends column numbers starting at 1.